In the longitudinal profile text rows, the pipe height row prints an extra value at the pipe end station whenever the pipe end height differs from the second manhole's centre height. That entry is unwanted. The bed height row can also be built from stale trench station data.

The height row filled through myValueAtStat5 writes several values for each GarvotorHaltungProfile. It adds the start height at RohrAnfangStation, then the end height Haltungsende.Z at RohrEndeStation when that height differs from Manhole2.Schachtmitte.Z by more than 0.01, and then the kink vertices. The end-station entry is the one that should not appear, so I drop only that conditional. The start-station entry and the kink loop stay as they are. I am not also tightening the 0.01 tolerance, because the extra value is unwanted at any difference. I keep the start-side check, since the request concerns only the end of the pipe.

The bedHeightAtStation row reads trench-related station data. Other rows probably refresh it through RefreshTrenchStations and set the isNewtrenchStationList flag. If bed height is the only such row enabled, or it is processed first, it may read stale stations. So before building this row I call RefreshTrenchStations(pipeList) when the flag is still false. The flag guard avoids a second refresh when another row has already done it.

A test should confirm three things. No value appears at RohrEndeStation even when the end height and manhole height differ. The start-station and kink values are unchanged. A profile that enables only the bed height row shows current trench stations.